Several report InitializeComponent methods pack multiple control constructions onto one line, separated by semicolons. This makes them hard to scan and makes diffs and merge conflicts noisy. Each statement should sit on its own line, with report behaviour left exactly as it is.

In this report's InitializeComponent, the four picture boxes (xrPictureBox2, xrPictureBox4, coverLogo and pageLogo) are created in a single line. The surrounding code mostly puts one construction per line. A one-line cluster like this hides which control a later change touches and makes blame less useful. The same pattern appears in other report files across the project, so this is one piece of a formatting cleanup that spans several reports.

I am only splitting statements, one per line, and keeping their order, so initialization order and behaviour stay identical. Other compound lines nearby, such as the array initializer that builds the Azalea labels, are expression-level and not a chain of separate statements, so I leave them alone. No test is needed beyond confirming the project still builds and a rendered report looks unchanged.